In ItemCatalogLoader, the dictionary that collects each item's special recipe is named "spotless". The name says nothing about what it holds, and anyone reading or extending the loader has to work out its meaning from the code around it. It should be named for its contents, and loading should behave exactly as it does now.

The loader walks every entry and fills four dictionaries keyed by item id: totals, comps, names, and one called spotless. The spotless map gets entry.SpecialRecipe only when that value is present and not zero. The comment says a special recipe of zero counts as none and is not stored. The map is then passed as the third argument to the ItemCatalog constructor. "Spotless" gives no hint that it holds special recipes, so I am renaming the local variable to specialRecipes to match the SpecialRecipe field it is built from.

This is a pure rename inside the method. The zero check, the null handling and the argument order to ItemCatalog stay the same. No other files are changing. The ItemCatalog parameter or property may also carry the old name, so it probably needs the same rename and a check of its callers. No new behaviour needs tests. Existing tests should still confirm that a zero special recipe is left out and a non-zero one is kept.